Many methods in this class that read or build context entries name their local JToken variables `jToken` or `jToken1`, whichever entry they hold. In a method that reads both "Project" and "Template", it is hard to tell which is which. That makes it easy to read from the wrong object when editing. I want each of these locals to be named after the context entry it holds, so readers can see at a glance what is being read or written. Behaviour must stay exactly the same: same keys, same checks, same failure paths.

Across this file the same pattern repeats: pull a child out of `contextJToken` by key ("Install", "Project", "Template"), null-check it, then read "Path", "DB" or "Version" from it. Mostly the local is called `jToken`, and in `GetInstallTarget` the second one is `jToken1`, as is the Project local in the method around line 419. The name says nothing about which entry it holds. The same goes for the blocks after `nextStep:` that build a new JObject with Path and Version and assign it to `contextJToken["Project"]` or `contextJToken["Template"]`.

The trouble is readability and a real risk of mix-ups. In `GetInstallTarget`, `jToken` is Project and `jToken1` is Template, and the version comes from `jToken1["Version"]`. Nothing in the names tells you that the version should come from Template and not Project. Someone editing it could swap them without noticing. The same name meaning different entries in neighbouring methods adds to the confusion.

My plan is a pure rename. Each local takes the name of the entry it carries: `installToken` for `contextJToken["Install"]`, `projectToken` for "Project", and `templateToken` for "Template". That covers both the read sites and the build sites. I could restructure instead, for example a helper that fetches an entry and reads its "Path", since the null-check-then-Path sequence repeats several times. That would change control flow around the `goto failed` labels, and it is more than this task needs. I'm keeping the existing PascalCase locals like `DBToken`, `VersionToken` and `ProjectPath` as they are to keep the change narrow. The new names are camelCase like `projectPath` and `templatePath`.

Scoping needs care. In the method with the if/else, one branch declares a local for Install and the other for Project. These are separate blocks, so giving them different names is fine. The `nextStep:` blocks declare their local after a label that `goto` jumps to. The rename doesn't change where the declaration sits, so definite-assignment and jump rules behave as before. I also need to check that no new name shadows or clashes with an existing local or field, such as a pre-existing `projectToken` elsewhere in the same method. In the method around line 419 there is an earlier check before the Project lookup, and I should confirm nothing there already uses these names.

Every reference must move together. That includes `DBToken = installToken["DB"]`, `projectToken.Value<string>("Path")`, `templateToken["Version"]` and the final assignments into `contextJToken`. A missed reference would either fail to compile, which is good, or still bind to some other `jToken`, which would be bad. So I'll search the file for any remaining `jToken`/`jToken1` after editing. No other files need to change, because these are all method-local names.

Behaviour does not change, so tests only need to confirm that. For a given context, `GetInstallTarget` and the backup/install paths should still fail when "Project" or "Template" is missing or has an empty "Path". The project and template version readers should still write a "Project"/"Template" entry with "Path" and a "Version" object holding "Value" and "Path", including the case where Value is null. Any existing tests covering those paths should pass unchanged.